Several local variables in the document save and open code and in the link-preparation code have names that say nothing about what they hold: xml4 for the document being saved, stm for the few bytes read before decompression, and tt and ot for the output and the remaining input while scanning for link markers. Anyone reading or changing this code has to work out what each one is before they can follow the logic. Rename them to say what they mean. Behaviour must not change in any way.

When saving, the method builds a Document, gives it the settings and a synthetic "Main" Article root whose SubItems come from Tree.AsTree, sets the version, and hands it to NetToXml_5_2.Get. That object lives in a variable called xml4, which suggests an XML node or a format version rather than the document model. I rename it to document everywhere within that method. In the open path, the three bytes read from the file stream before it is wrapped in DecompressStream sit in stm. They are read and then ignored, which is the file header, so header is the honest name. Nothing that reads or uses those bytes changes.

PrepareLinksInText has the same problem. tt accumulates the output and ot holds the text not yet scanned. It copies text up to each left marker, takes the key up to the right marker, and appends the built link. I rename these to result and rest, so the loop reads as "append rest up to the marker, advance rest". The final rest is still appended and result.Clone() is still returned.

This is a pure rename. I keep every expression and argument otherwise identical, including the Compression choice, the existing comments, and how far rest is advanced past each marker. I do not touch odd but public names such as XmlParserMode.IgnoreDocty. The main risk is a missed occurrence or a name that clashes with a field or parameter in scope. The compiler catches a missed occurrence, but I still need to check that document and header do not shadow any member in these methods. No new tests are needed. Existing save/open round-trip and link-export tests should pass unchanged, and one covering an unmatched left marker would be worth having.